The TeamId enum is referred to by several inconsistent member names across the codebase: One/Two, Team1/Team2, Home/Away/InContention and Unknown. The aim is to standardise every reference on TeamOne and TeamTwo, with None as the neutral value. That way the enum reads the same everywhere, and references to the old names no longer need to be kept working.

In PlayEndService, the line of scrimmage for the next play is built by adding each team's additional penalty yards in that team's own direction. It wraps additionalPenalties.TeamOne in a YardDifference tagged TeamId.One and additionalPenalties.TeamTwo in one tagged TeamId.Two. Those member names belong to the spellings being retired. To keep this code working against the standardised names, the two tags need to be TeamId.TeamOne and TeamId.TeamTwo.

This is a pure rename. The order of the two AddYards calls and the partial cancelling of opposing penalties stay the same, so the TeamOne yards must still go with TeamOne and the TeamTwo yards with TeamTwo. The same rename has to reach every other user of the enum: the Score constructor, the timeout and substitution counters, GetTeam, CreateTeams, the coin toss choice, the risk removal (Home/Away/InContention become TeamOne/TeamTwo/None), and probably serializers or stored values, which still need a check. A test should pin down that penalties assessed against both teams still shift the line of scrimmage in opposite directions.